File validation in the storage provider reads and encodes the first two bytes of an upload with its own copy of the signature logic. That logic should not be duplicated: validation must compute the signature the same way the rest of the provider does, so their results cannot drift apart.

Today `Validate` reads two bytes with `ReadAsync` and appends each byte's decimal value to a `StringBuilder`, so PNG's 0x89 0x50 becomes "13780". It then rewinds the stream twice, once with `Seek` and once with `Position = 0`, and checks the string against `Options.Value.FileTypes`. The class probably already has `GetFileTypeMetaData`, which produces the same code from the stream. Two copies of this encoding can drift, and then a file could be described one way and validated another.

I'll make `Validate` call `this.GetFileTypeMetaData(stream)` and keep the `FileTypes.Contains` check as it is. I still need to confirm that the helper reads the same two bytes, uses the same decimal concatenation and rewinds to the start. The caller saves the whole file after validation, so the stream must still be seekable. I also want to check how the helper handles a stream shorter than two bytes. Tests should cover three things: a PNG header is accepted, an unknown header is rejected, and `Position` is 0 after `Validate` returns.